A MagnifyWindow cannot be used before its template is applied. Setting MagnifyAmount too early, such as in an object initializer, fails because the magnifier parts do not exist yet. The window also never picks a template by itself, either at construction or when title bar content is set or cleared. Constructing a MagnifyWindow in code, with or without custom title bar content, should just work and show the magnifier.

Right now PART_MagnifierSurface and PART_MagnifierContainer are assigned only in OnApplyTemplate. SetMagnifier dereferences them and runs whenever MagnifyAmount changes, so it breaks if the amount is set before a template has been applied. MagnifyWindow also inherits OnTitleBarChanged from AeroWindow. That override now switches between the AeroWindow templates, which would give a MagnifyWindow a template with no magnifier parts. My plan is to initialize the two fields with throwaway placeholders, a Rectangle and a ContentControl, so SetMagnifier always has something to write to. OnApplyTemplate then swaps in the real parts. I prefer this to null checks inside SetMagnifier because the method stays simple.

I will also set Template to Templates.MagnifyWindowNormalTemplate in the constructor. OnTitleBarChanged gets overridden to choose MagnifyWindowTitleBarContentTemplate when TitleBarContent is set and the normal template otherwise, mirroring the base class. I still need to check how OnApplyTemplate rewires the parts after a template switch, and whether the magnifier settings written to the placeholders reach the real parts, probably through SetMagnifier running again. The example program's MagnifyAmount, set on Loaded, should render. A test should construct the window, set MagnifyAmount before any template is applied, and confirm that nothing throws.